In the sudoku minigame, the cursor sprites that follow the player's selection do not appear at their intended size. They should show as 80 by 80 on screen, matching the width and height they are created with, so players can actually see which icon they are placing.

In this loop each icon gets two sprites from createMiniGameSprite. The inventory icon is placed at a fixed position at 100 by 100. The cursor is created at Vector3.zero with 80 by 80 and is then given a SudokuCursorManager and hidden. The inventory icons presumably display correctly, but the cursor does not come out at 80 by 80. My guess is that createMiniGameSprite does not turn the size arguments into a transform scale when the trailing flag is false, though I still need to check that helper. The cursor is not rotated, so its local x and y map straight onto screen width and height.

I could change createMiniGameSprite itself, but that would also touch the inventory icons and other callers that already look right. So I will set the cursor's localScale to (80, 80, 1) right after it is created, and add a short comment saying it relies on the cursor having no rotation. I will keep z at 1 so depth is unchanged. The scale is set before SetActive(false), and I should check that SudokuCursorManager does not reset the scale when it shows the cursor. A test should check that each cursor's localScale is (80, 80, 1) once initialization finishes.